WormBoss, and several other resettable objects, check game states that no longer exist, so the project does not compile. WormBoss's move data type is also missing. Every boss, bullet, puzzle piece and tutorial needs one shared signal that a level has started, so each resets consistently.

Right now WormBoss's onGameState calls resetMe only when the state is GameState.Ready. The GameState enum has PauseGame, ResumeGame, CloseGame and ResetGame, and Ready is not among them. WitchBoss, WallnutBullet, PuzzlePiece and TutorialEnabler have the same problem with their own names: RESET, STATE_GAME_GOING_START and GameReady. The move array in WormBoss also uses a type that does not exist yet. I will declare WormBossMoveData in this file as a serializable struct holding a clip name and a start position. Because it is a struct, the array slots exist without being created.

I could point WormBoss at ResetGame, but that state already has its own role in the restart flow. Using it here would tie "level began" to "restart requested". Instead I add LevelStarted to the enum and make CoreManager forward it through OnGameStateEvent. Every resettable object then listens for it. I still need to check that whatever loads a level actually sets LevelStarted.

Because the boss runs a chain of WaitManager callbacks, I also need to confirm that resetMe cancels any pending callback. Otherwise a repeated LevelStarted could leave two chains running.

A test should check two things. Setting LevelStarted should reset WormBoss. PauseGame and ResumeGame should pause and resume it without a reset.